The Windows gridview collections still sit under the old CyriFen root namespace. The rest of the framework is moving to BRIGHT_Framework, so this file has to follow. Otherwise consumers and sibling files importing BRIGHT_Framework.NWindows.NControls.NGridview.NCollections cannot resolve the Columns class.

Right now the Columns class is declared in CyriFen.NWindows.NControls.NGridview.NCollections. It imports CyriFen.NWindows.NControls.NGridview.NModels and CyriFen.NTools.NApplication. Its base type is written with the full name List(Of CyriFen.NWindows.NControls.NGridview.NModels.Column). Related files, such as the shared Columns and Groups collections, the group model, the Windows render Table and the web model wrappers, are being renamed to the BRIGHT_Framework root. Once that happens, the CyriFen names here no longer exist, and this file breaks.

This is a pure rename, with no change in behaviour. I replace the root segment in the namespace declaration, in both imports and in the fully qualified base type. I keep the fully qualified form rather than relying on the import. That form probably guards against a clash with another Column type in scope, so I leave it as it is. Any other CyriFen references further down this file still need a look. A successful build that resolves Columns under the new namespace is the real check. No behaviour test is needed.